The rendezvous settings panel, like the other synchronization step panels, relies on unclear literals and confusing local names. Adding the Result.TimeoutOccurred flag uses a bare 1 as the property option, and the radio-button commit handler keeps the commit value in a boolean called bValueChanged, although the value means "this button was selected". The name-history handler casts its sender to a local called wSmartEdit. I want this code readable and consistent with the sibling lock, queue and semaphore panels, with no change in behaviour.

In the operation radio-button commit handler, newValue is cast to bool, and the step is written only when the value is true. The comment above explains why: each button has its own specifier, and a false commit is only a side effect of a sibling being chosen. Calling that variable bValueChanged misstates its meaning, so I rename it isSelected. For the wait operation, the handler calls SetValBoolean on "Result.TimeoutOccurred" with a literal 1 as the options argument. I replace that literal with the named PropertyOptions.PropOption_InsertIfMissing, cast to int. I am assuming that enum member equals 1, because a nearby comment elsewhere says option 1 lets the set create a missing attribute. The call should stay the same at runtime, and I should confirm the value in the interop definitions.

I am not adding a local constant in this panel. Using the interop enum directly keeps this panel the same as the lock, queue and semaphore panels, which get the identical substitution. The Create/GetStatus branch that removes the flag probably uses a bare 2 as well. That call falls outside the lines I am touching, so I need to check it and, if it does, name it PropOption_DeleteIfExists as the queue and semaphore panels do.

In the name-history handler, wSmartEdit becomes nameExprEdit. The logic stays exactly as it is: remove an existing copy, drop the oldest entry when the list is full (still before the empty check), insert non-empty text at the front, and mark the combo items stale only then.

Because this is a pure rename and constant substitution, a test only needs to confirm that behaviour is unchanged. Selecting the wait operation creates TimeoutOccurred on a step that lacks it. A false commit does not modify the step. Committed names are de-duplicated and moved to the front, and an empty name is never added.